In the article's download dialog, the description of a download can only be typed in as plain text. Every other dialog in the program that has a description lets the user edit it in the program's HTML editor. Download descriptions therefore cannot be formatted the same way, and umlauts and other special characters are not stored the way the editor stores them. The dialog should offer the HTML editor for the description, using the existing "HTML editor" button text. Whatever the editor returns should become the description that is saved for the chosen language.

Today `DownloadDlg` lays out its rows with `Zeile`: file, language, name, the description text box `txtBeschreibung`, shop, and the limits. `Uebernehmen` saves the description text unchanged into `tDownloadSprache`. There is no way to reach the HTML editor from the dialog, although the resources already have `TabDateien_Dialog_DownloadDateiHinzufuegen_Button_HtmlEditor`. The preview picture row stays unoffered, because nothing names a download's picture column. Only the editor part is in scope, so the comment near `btnOk.Click` has to lose its remark about the editor.

I want the same entry point the other dialogs use, which is `HtmlEditorSelector.ShowHtmlEditor`, not a new editor of my own. It picks whichever editor the installation has and hands back the edited HTML. The button's click handler can pass in the current text of `txtBeschreibung` and write the result back into the box. Saving then needs no change. To keep the two-column grid aligned, I place the button under the description after an empty label, as the limits rows already do.

The editor opens modally, so in a test `PerformClick` would block. The test hooks `Application.Idle`, finds the visible open form that implements `IHtmlEditor`, and clicks OK on its `cylatroDialogFooter1` footer. It unhooks in a `finally` block so the handler cannot leak into other tests. In the test run this is probably the older editor, the one without its editor page. I still need to check what `ShowHtmlEditor` returns when the user cancels. The handler assigns its result to the text box without any check, so if cancel returns null or an empty string the existing text would be lost.

The existing save test should pin the full path. It sets the description to "<p>Größe&nbsp;XL</p>", clicks the editor button, and confirms the editor. It then expects the `tDownloadSprache` insert to carry "<p>Gr&ouml;&szlig;e&nbsp;XL</p>" in place of the empty string. That shows the text really went through the editor, with umlauts turned into entities and `&nbsp;` kept as it was. The test name should say that the description comes from the HTML editor. The other assertions on `tDownload`, `tDownloadShop` and `tArtikelDownload` stay the same.